The BackOffice order controller no longer builds, because the shared order-type enum has renamed its members. It still uses the old names for the constant-order check and the LoadDynamic default, plus a session using that is now stale. It needs to compile again and behave as before.

In this controller, the edit action sends constant orders to the EditConstOrder action on ConstOrder, keeping the id. It does this by comparing model.OrderType with Common.Enums.OrderType.ConstOrder. LoadDynamic defaults its orderType parameter to Common.Enums.OrderType.Order. The enum now names these members Const and Normal, so both references break. I swap in the new names one for one, which keeps the meaning the same: constant orders still redirect, and LoadDynamic still defaults to ordinary orders. I also drop the Common.Code.Session using, since nothing in the file seems to need it any more. That is worth checking with a build.

A serialization or cast issue comes up only if the member values also changed, so I should confirm the numeric values in the enum are the same. Other places that use OrderType probably need the same renaming. A test should check that a constant order still redirects to EditConstOrder, and that LoadDynamic with no orderType still asks the API for normal orders.